When a customer card is opened with a form schema, each field is placed in its own cell, but the spacing around the fields does not match the border margins the layout expects. The first field of a cell should get a larger top gap, the last a larger bottom gap, and the last field should fill the remaining space. Cards should look evenly spaced inside the border.

A card opened through FMain.CaricaDettaglioSchema puts its fields into cells, and CCella.Allinea is what stacks a cell's field controls. Each field control has a Margini padding and a DockC style. The expected layout is tied to MMain.GapControlloH. The top field of a cell gets a double gap on the left, top and right and a single gap below, so it sits inside the border. The bottom field gets a single gap on top, a double gap on the other three sides, and docks with Fill so it takes up whatever height is left. From the complaint, the alignment today probably treats every field the same and does not add the extra border gap at the cell's edges. I still need to read Allinea to confirm that. I want to fix the margins in the stacking routine itself and not patch each field afterwards, so that every schema-driven card gets the same result.

To pin this down I want an integration-style test. It sets up the sample program with a client account, and it marks every so_fields row displayable and editable, because that is how the field window hands down table permissions. Without that, no field would be laid out. It then opens the "clienti" card and hosts it in a shown Form so the layout actually runs. It asserts the exact Padding on "nome" and on "prezzo", and asserts DockStyle.Fill on "prezzo". Afterwards it has to dispose FM and close the system connection so later tests are not affected.